Resuming from pause ignores the player's saved drive-control choice. It reads a different setting and can switch on accelerometer steering. Resume should honour the "DriveControls" preference: a value of 1, or no saved value, restores the steering wheel, and any other value leaves the wheel off. Accelerometer steering should never be enabled on resume.

Right now Resume reads PlayerPrefs "Contolls" with a default of 0. A value of 0 turns on steeringWheelControl and turns off useAccelerometerForSteer. Any other value does the reverse and enables accelerometer steering. The pause/resume test writes "DriveControls", so Resume is looking at a different key from the one the controls are probably stored under. Its mapping and default also differ: with "DriveControls", 1 means wheel. A player who chose no wheel can get tilt steering after a pause, and a stored 1 lands in the accelerometer branch.

I'll switch the key to "DriveControls", default to 1, and turn on the wheel only for 1. The other branch keeps both flags false. I'm not keeping the old "Contolls" key as a fallback, because resume should follow one source. The local variable name is unclear, but it only holds the value read. Whether anything still writes "Contolls" needs a look. The theory should pin both cases: 1 gives the wheel, and 0 gives no wheel. Ideally it also asserts that the accelerometer stays off.